The fleet-and-shipments test setup writes the client attribute configuration, but nothing tells the entities where their files live. Asset document tests (uploading, downloading and deleting an asset's files) need a root folder to work against. That folder should match where the service-layer tests keep theirs.

The shared setup in this test namespace writes the attributes configuration under SharedSettings.ClientFolder, then sets StaticProxy.AttributeManager if it is not set already. AssetItem and FleetAssignment now carry a FilePathAttibute, and the new asset test uploads, downloads and deletes documents through the entity. Those file operations probably resolve their folder from a "RootPath" entry in a Path.config in the client folder. Nothing here writes that file, so in this test collection the path would not resolve unless some other fixture happens to have written it.

I'll write Path.config next to the attributes file, with a single RootPath folder set to Path.Combine(SharedSettings.Root, "files"), where the service-layer tests keep theirs. I only write it when it does not exist, so another fixture that already wrote one wins and repeated setup is harmless. The asset test pins this down: the uploaded PDF reads back with the same bytes from the downloaded path, and the file is gone after deletion.